The extra weapon bay skill slot names "Primary2" and "Secondary2" are typed out as string literals in several places: where the slots are created, and where they are looked up by name. If the literals ever drift apart, lookups quietly fail. The name should be defined once and shared by every use.

In this file, the indices of the second primary and secondary slots come from System.Array.FindIndex over the body's GenericSkills. Each match compares skillName against the hard-coded "Primary2" or "Secondary2". A mismatch never throws. FindIndex returns -1 and Pick then yields null, so a typo, or a rename at creation time, would just make the extra bays vanish. The same literals appear in the code that calls CreateGenericSkillWithSkillFamily, in a skillLocator.FindSkill lookup, and in a FirstOrDefault pairing check that gives up when either slot is null.

I'll put Primary2SkillName and Secondary2SkillName on AC6MechWeaponBaySkills, which already holds the shared "none" skill def, and use those constants at every site. A separate constants class would also work, but these names belong with the weapon bays. Behaviour should stay the same. A useful test builds the body and checks that each lookup finds a slot rather than -1 or null.